The QR scan flow asks for camera and storage permissions only when both are missing. If camera is granted but storage is not, the scan goes ahead without asking for storage. Scanning needs both, so the user should be prompted whenever either one is missing.

In the view, the scan handler checks the Camera and Storage statuses and calls RequestPermissionsAsync only when camerastatus != Granted && s != Granted. So when one permission is granted and the other is Unknown, no request happens, even though the comment says scanning needs both. The fix is to use || so a missing permission on either side triggers the request. I am changing only the condition, not splitting it into two separate requests, because RequestPermissionsAsync already takes both permissions at once and the code right after it reads both results. I also fix the comment so it matches.

The existing test only covers the case where camera access is denied. I am extending it: dismiss the alert with OK, set Camera to Granted and Storage to Unknown, tap QR.jpg again, and check that scanning REG0012::Jane Wanjiru::78 shows #Regnum REG0012. That pins the mixed case. The finally block also has to restore Storage to Granted so later tests are not affected.